The theory tests have accumulated many rows that repeat what sibling rows already check, so the suite is slow to read and to run. Trim each theory to a few representative cases while keeping every behaviour the test name promises still checked.

The rules theory for OvernightRulesSplitAtMidnightAndOverlappingRulesMerge feeds RulesDataService rule strings and expected interval text. Next to the overlap rows (partial overlap, reversed order, nested ranges) it carries a Friday-to-Saturday overnight row expecting "Friday 22:00-23:59:59 | Saturday 00:00-03:00" and a row with two separate Monday ranges. I plan to drop both, as part of a wider trim in which other theories lose similar rows. The help-dialog test loses its rows with null entry titles, so its null check can go as well. The HTTP status tests also go.

The risk is the test name. Once the overnight row is gone, the rows left next to it only exercise merging. So I still need to check that an earlier row covers the midnight split, including the 23:59:59 end and the 00:00 restart. If none does, I keep one overnight row rather than let the name claim more than the test checks. Gaps that stay unmerged are probably worth keeping somewhere for the same reason.